The main-window monster import test finds the Import item by its position in the Monsters drop-down, so it breaks whenever that menu is reordered. It also assumes the Characters and Monsters folders already exist. The test should find the item by name and run in a fresh working directory.

At the moment MonstersImportFromTheMainWindowIsSavedListedAndOpened finds the top-level MonstersMenu and takes DropDownItems[1]. That ties the test to the menu layout instead of to the item it means. The import item has a name, ImportMonsterMenu, so I look it up by that. Another test class already has a private recursive MenuItem and AllItems pair that walks MainMenuStrip. I move those helpers into the shared Gui class as a static MenuItem(Form, string) so that both places use one lookup, and the other class's Click and MonsterEntries now call Gui.MenuItem. Single() still throws when the name is missing or appears twice, which is the failure I want.

The test probably also depends on the Characters and Monsters directories that the program creates on its first run. In a clean test directory they may not be there. I create both folders before opening the window. CreateDirectory does nothing if a folder already exists, so repeated runs are fine. The test should still pin down that " Cave Bear " is saved, listed and opened.